When children are added to or removed from a loaded collection after the initial load, IsEmpty and CanSelectNext go stale. An empty list can stay flagged empty after items arrive, and "next" navigation stays wrong. Both should track the live collection just as they do right after a load.

OnChildrenLoaded subscribes to the child collection's CollectionChanged event and only forwards each event's args into _collectionChangedEventsSubject. The subscription is disposed with Disposables. IsEmpty and CanSelectNext are probably computed only when a load happens, so any later Add or Remove leaves them describing the old contents. Since I already have the single per-collection subscription here, I can recompute both flags in a side effect on that stream before forwarding. That keeps the recalculation tied to whichever collection is currently watched. It is also simpler than having each downstream consumer of the subject recompute them.

For CanSelectNext I use the current position. When _currentPosition is InvalidPosition, it is true only if Count > 1. Otherwise it is true if the position is below Count - 1. I should check that this matches what the load path computes, so the two cannot disagree. A test should add to an empty collection and expect IsEmpty to flip to false. It should remove the last item and expect IsEmpty to flip to true. It should also append after the selected last item and expect CanSelectNext to become true.